The private neighbour helper in the Pathfinding class is called GetMyNeighbors, and the name says nothing about what it returns. Its comment says it returns walkable four-way neighbours used by the flood fill. The name should say that, so readers of the flood fill don't have to open the helper to learn it.

GetMyNeighbors is a private static method on the static Pathfinding class. It takes a Vector2 position and builds a List<Vector2>. Its summary says it finds walkable four-way neighbours within the grid for the flood fill. The flood fill loop takes the front node off the list with RemoveAt(0), asks the helper for that node's neighbours, and updates grid values for each one. The name "My" hides the fact that the result is already filtered to walkable cells, and that filter is what the loop relies on. I'll rename it to GetWalkableNeighbors and leave the body alone.

The method is private, so this file is the only place that can call it, and the one call site I know of is in the flood fill. I'll still search the file for any other use of the old name so nothing fails to compile. Behaviour doesn't change, so no new test is needed. Existing flood fill or pathfinding tests, if the project has any, should still pass as before.